The adapter methods in the data access layer name their locals with single letters. The return value is `f` and the data-access object opened in each `using` block is `o`. Insert, Update, Delete, the single-object read and the collection read all follow this pattern, and it repeats across the unit member, unit, store and store-safe adapters and others. Anyone reading or debugging these methods has to work out what `f` and `o` stand for each time. I want the locals in these adapters to have descriptive names that say what they hold, applied the same way in every adapter. Behaviour must stay exactly as it is.

Every method in this adapter has the same shape. It declares a local `f` with a starting value: false for the bool operations, `default(cUnitMember)` for the single-object read, and null for `GetcUnitMembers`. It then opens a `cUnitMemberDataAccess<...>` as `o` inside a `using`, assigns `f` from one call (`InserObject`, `UpdateObject`, `DeleteObject`, `GetObject` or `GetObjects`), and returns `f` after the object is disposed. None of the logic is wrong. The trouble is readability: `f` says nothing about being the return value, and `o` says nothing about being the data-access object. Because the pattern is copied across many adapters, the same unclear names are everywhere.

My plan is a pure rename. `f` becomes `result` and `o` becomes `DataAccess`. I'm using the capitalised `DataAccess` because the parameters in this code already use that casing (`Stint`, `DBBase`), so it fits better than a camel-case name. I considered collapsing each method to a direct return from inside the `using`, which would remove the extra local entirely. I'm not doing that. It changes the structure rather than just the names, it makes this a wider edit than a naming cleanup should be, and keeping the layout identical makes it easy to confirm at a glance that nothing else moved. The odd `InserObject` spelling is a method on the data-access class, so it stays as it is here; renaming it would be a separate piece of work.

There are a few edge cases to check. Each method's starting value must stay the same, so the read methods still return null or default if the call doesn't assign. The comment in the single-object read already describes that default behaviour and stays valid under the new name. `Delete` still uses `TcUnitMember` as the concrete row type, so only its variable names change. The new name `DataAccess` must not clash with anything in scope. It only shadows simple-name lookups of `DataAccess` in expressions inside the method body, and the generic type `cUnitMemberDataAccess` is spelled out in full, so that is fine. I should still confirm the compiler accepts it in every adapter, since I can't rule out a member or namespace segment with that name in some class.

The same rename has to be applied to the sibling adapters for unit, store, store-safe and the rest, so that the convention stays uniform. In the ones with a parameterless collection read, such as `GetcUnits` and `GetcStores`, the inner `Stint` local stays as it is and only the assignment target and receiver change.

No new test is really needed for a rename. What the existing tests should pin down is that each adapter method still returns exactly what the data-access call returns: true or false from insert, update and delete, the fetched object or the default from the single read, and the collection or null from the list read. A build of the whole project that succeeds is the main check.